When printing an agenda's guides, the agenda entity cannot reach the items billed for it. The guide printout needs the agenda's invoice and its charged items, such as description, quantity, table and unit value, so the guide can list what was billed.

The agenda entity carries Usuario, Convenio, StProducao and a few display helpers such as DataInicioAgenda and HoraInicioDescricao. Nothing in it points to billing, so code that prints guides from an agenda has no way to get at the charged items. I am giving the agenda a Fatura property that holds the invoice. The invoice holds a list of FaturaInsumo, and each item points back to its Fatura, which in turn points back to its Agenda. I use a single object rather than a loose list of items on Agenda. That matches how the entity already holds related objects such as Convenio, and it keeps invoice-level data in one place.

The references run both ways, from Agenda to Fatura and back, so anything that serializes or compares these objects may loop. That needs checking, probably in the mapping or service code that fills them. Fatura can also be null for agendas with nothing billed, so the printing code should treat a missing invoice as an empty guide. A test should load an agenda with billed items and check that Fatura.Insumos comes back populated, and that an unbilled agenda prints without failing.